When a vaccination record is saved without a last-dose date or a booster date, the empty value goes straight into the command parameters and the save misbehaves. Missing Dataultima and Richiamo dates should be stored as database nulls, so that records with unknown dates save cleanly.

In the save routine of VaccinazioniBase, item.dataultima and item.richiamo go straight into the Dataultima and Richiamo parameters. When the user leaves either date blank, the raw placeholder reaches the database instead of a proper null. That probably causes a conversion error or a bogus date on the row. The project already has database.CheckNull, which takes a value and a sentinel and probably returns DBNull when the value matches the sentinel. Reusing it with "-1232356" fits how other nullable fields are handled. I would rather use it than add an inline check here. I still need to confirm that this sentinel is the one the item's date fields actually carry when empty.

Only these two date parameters change. Codice, Pr, Vaccinazione, Motivo, USER_UPDATE and tipo stay as they are. A test should save a record with both dates empty and assert nulls in the row. It should also save one with real dates and check they round-trip unchanged.